The host test suite walks the daily screens as a logged-in customer, but the product screens (cards, BeFree top-up, virtual and physical card requests, savings goals) have no equivalent tests. A new product screens test class needs the same phone-driving steps: logging in, answering the challenge, opening unwired screens, finding views by id or text, typing and tapping. Today those steps are private to the daily screens tests, so they would have to be copied. They should be reusable across host test classes in the same test assembly.

Right now the daily screens tests keep their walking helpers as private statics. LoggedIn loads the BankState, takes the subscription for its own SubscriptionId and hands the state to the walk. AnswerChallenge checks that the phone is on ChallengeActivity and answers from the subscription's PendingChallenge. Navigate runs a navigation call on the UI thread and then settles. Find throws with a description of the screen when an id is missing. WithText waits for a TextView with that exact text. Type and Tap act on the phone and then call Program.Settle. None of this can be reached from another test class.

I'm widening exactly these seven to internal. The new class can then pull them in with a using static import and read just like the daily tests. I'm not moving them into a shared base class or a separate helper type: that would mean touching every call site for no gain, and internal is enough within one test assembly. Field and Fields stay private, since the product tests don't need them. Behaviour is unchanged; only accessibility differs.

Some edge cases. The new class declares its own SubscriptionId constant, and its members shadow the imported ones. LoggedIn, though, still uses the constant of the class that declares it, so the two values should probably be kept in agreement. The new tests also call Screen, PhysicalCards, CardTiles, TypeKeys and EnterPin. I still need to check where each of those is defined, and whether any of them is a private helper here that needs widening too. The product screen tests themselves are what pin this down: they must compile against these helpers and drive the cards and goal flows end to end.